On first run, before any language is stored, GetLanguageCode reports a code taken straight from the system language, even when the game would actually load English instead. It should report the language really in use, and data cached from the previous language should not outlive a reload.

When "UsedLanguage" is missing from PlayerPrefs, GetLanguageCode writes Application.systemLanguage.ToString() into the pref and maps the part before the first '_'. Nothing checks that this language can be loaded. For a French system, the stored "French" is probably mapped to a French code even if no French table exists and Load would fall back to English. The code can then disagree with the text on screen. Instead of guessing from the system language, I call Load(). It already resolves the language, logs PlayerPrefs[UsedLanguage] and falls back. I still need to check that Load leaves the pref holding the language it really loaded, so the fallback shows up in the code.

Load also replaces mCurrentLanguage without clearing mKeys. mKeys is probably a cache built from the previous table, so I reset it to null on every load. A test should set systemLanguage to French, with no French resource present, and expect "en" from GetLanguageCode. After that, loading another language such as "Pirate" should still translate correctly.